When credit-limit alerts are saved in a loop, one per limit, the error reported back comes only from the last save. A failure on an earlier limit is silently lost if a later save succeeds. Callers should see an error whenever any of the saves fails.

Inside the loop over limits, each pass builds an alert, calls objAlert.SaveAlert with a fresh ErrorMsg, and then assigns strErrorMsg = ErrorMsg unconditionally. A later successful save returns an empty string, so it wipes out an error from an earlier pass. The caller then believes every alert was saved. I want to keep an error once it appears. Doing a plain assignment only when ErrorMsg is non-empty would leave strErrorMsg holding whatever it had before the loop. So I let the first pass (i == 0) always set it and let later passes overwrite it only with an error. This keeps the last error rather than the first, or all of them joined, which is enough to signal failure.

The same overwrite happens in two loops keyed on ctr in another file, and those need the identical guard. Clearing the detail list after each save stays as it is. A test should check three things: a failure followed by a success still reports an error, all successes leave strErrorMsg empty, and a single pass reports its own result.